The service start code in OcrServiceControl keeps a throwaway local variable for the scheduler factory, which is only used once to get the scheduler. I want this tidied up so Start reads more directly. Behaviour must stay exactly the same: same scheduler, same blocking retrieval, same job factory assignment.

Right now Start creates a StdSchedulerFactory, stores it in a local called sf, and then blocks on sf.GetScheduler().Result to fill _sched. Nothing else in the method uses sf. Inlining the construction into the GetScheduler call gives the same object and the same call order. The existing comments still apply: the blocking .Result is there because Topshelf expects Start to return synchronously, and _sched.JobFactory has to be set to _jobFactory before any job is scheduled. I leave both untouched. I do not switch to awaiting, because that would change what Start does.

This is a cleanup with no change in behaviour, done along with similar small tidy-ups elsewhere, such as returning GetConnnectionstring directly. No new test is needed. The existing start-up path should still give a scheduler that uses the injected job factory, and a quick check that the service starts is enough.